The two BuildText overloads in CompositeLinkLabel name their IFlaggedList<T> parameter "votes", and the item loops use a "vote" variable that is copied straight into a separate object local. The label is a general filter and link-building control, not anything about voting, so the names mislead anyone reading the code or calling it with named arguments. The parameter and loop variable should be renamed to say what they hold: the list the filter's items come from. Comments should match. The text and links produced must not change at all.

Both BuildText overloads take an IFlaggedList<T> called votes. The short overload passes it on with an identity mapping, v => v. The long one walks the parts. For each link part it either emits noneLink, when votes.HasChanges() is true and index is 0, or joins the items from votes.GetItems() with ", " and records a LinkLabel.Link for each one. Inside those loops the code writes foreach (var vote in votes.GetItems()) and then immediately object item = vote;. The extra local adds nothing except an implicit upcast to object. Nothing in the logic relates to votes, so the name is probably left over from wherever this helper first came from, and it hides what the list is.

The fix is a pure rename. The parameter becomes filterList in both overloads, and the short overload forwards filterList. Each item loop declares object item in the foreach directly, which removes the copy. Because item was already typed as object and only used as object, the loop body and the toDisplayValue call see exactly the same values. The comment that says the branch depends only on votes.HasChanges() has to say filterList.HasChanges() so it stays accurate. I am keeping HasChanges, GetItems, the index checks, the start offsets and the link construction exactly as they are. That includes the oddity the comments already point out, that index is always 0 in one branch. This change is about naming, not behaviour.

I thought about renaming the method or its other parameters too, but noneLink, allLink and addWholeString already read fine. Widening the change would also risk touching callers. Both overloads are protected internal, so any call that uses a named argument "votes:" would stop compiling. I still need to search the project for such named-argument calls and for overrides or reflection that refer to the parameter name. Positional callers are unaffected.

On edge cases: declaring the loop variable as object when T is a value type boxes each item in the foreach instead of at the copy. That matches the old upcast to object, so the results are identical. An empty GetItems() still leaves labelText empty, exactly as before, since the loop body is unchanged.

A test should pin down output, so it should fail if behaviour drifts. I would build a small list with and without changes and check the returned string and the Start, Length and LinkData of each link. For example, items A and BC after "Show: " should give links (6,1) and (9,2), as the doc comment states. I would also check that the noneLink case appears when HasChanges() is true.